When the execution application refuses a submission itself, the receipt still says Accepted. This happens when the application is not active, when the command's generation is stale, or when the command projection is full. It affects ordinary commands, account configuration intents and protection intents. The error field is set, but anything that branches on the receipt status treats these as sent to the venue. These refusals should report that nothing was sent, with the same error codes as today. The status should match what actually happened, so callers do not wait for fills or confirmations that can never come.

Several guard paths in the application layer build a completed DispatchReceipt locally instead of going to the kernel. In SubmitAsync, a command gets one when the lifecycle is not Active or when command.Generation differs from the current generation. The error there is ExecutionError.SessionChanged. A new command id gets one when commands.Count has reached MaxCommandProjection, with ExecutionError.NotReady and the message "Application command projection capacity reached." SubmitAccountConfigurationAsync and SubmitProtectionAsync both return one with ExecutionError.NotReady when the lifecycle is not Active. In every one of these cases the status is ReceiptStatus.Accepted, even though the command never reached the kernel or the transport.

That is the root of the problem. Accepted is the status a venue returns when it has taken the request. The venue double in the new account configuration test shows the pattern the transport side uses. It returns NotSent with the authorization error when authorizeWrite refuses, and Accepted only after it has actually applied the leverage. The application's own refusals should follow the same convention. A caller that checks Status before it checks Error would otherwise track a command or configuration change as in flight when nothing left the process.

I plan to change only the status in these four places, from Accepted to NotSent. The error codes and the capacity message stay as they are, so callers that already key on SessionChanged or NotReady keep working. I could add a distinct rejected status, but NotSent already exists and says exactly what happened, and a new enum member would spread to every consumer of ReceiptStatus. Throwing instead of returning a receipt would break the contract that these methods always hand back a task of a receipt. It would also mix argument validation, which does throw for a null intent, with state refusals.

There are edge cases to keep straight. In SubmitAsync, the first check runs while the application is Active and the kernel already holds a receipt for the id. That path still forwards to kernel.SubmitAsync, so a resubmission of a known id is not affected by the generation check and gets the kernel's answer. The capacity check applies only to ids not already in commands, so an id already present still reaches the kernel at the cap. None of the refused tasks are passed to Track, and that stays true, since they are already completed. The doc comments near these guards describe the receipts as Accepted, and in places name different errors than the code returns. They will need to be brought in line with the code.

I should also check the callers of these methods, in this project and in the UI or strategy layers. Any caller that tests for Accepted and then inspects Error to detect a local refusal now has to branch on NotSent. Code that projects receipts into views or logs probably needs a look too. It is probably fine, because NotSent already comes out of transports.

Tests should pin each refusal path. Submitting a command after the application leaves Active must yield NotSent with SessionChanged, and so must a command carrying an old generation. Filling the projection to MaxCommandProjection and then submitting a fresh id must yield NotSent with NotReady, while an existing id still reaches the kernel. Account configuration and protection submissions after disposal must yield NotSent with NotReady. Finally, a normal active submission must still come back Accepted, as the leverage test already expects.